On the site board, ride-sharing posts are not handled properly. Tapping a ride in the list does not open the ride's own details; it falls through to the help post's detail screen. Choosing the ride-sharing type when creating a post does nothing. Users should be able to open a listed ride to see it, and to start offering a new ride from the board.

Today the board's item-tap handler sends a SiteBoardDto to one of two places. If its PostType is BoardPostType.Ad it goes to AdPreviewPage, and everything else goes to HelpDetailPage. So a ride post lands on the help detail page with the ride's ExternalId, which is wrong. The post-type picker likewise only reacts to BoardPostType.Help. Any other choice is silently ignored, and the comment says the ad form joins later.

I'll add a RideSharing branch to the ternary chain, ahead of the help fallback, that opens RideSharingDetailPage with post.ExternalId. I'll also add an else-if in the type picker that opens RideSharingCreatePage for BoardCategoryType.RideSharing. That view model derives its title and behaviour from that category, as opposed to VehicleSharing. Keeping help as the default preserves current behaviour for the other types. The import of Ixrolia.Modules.RideSharing is needed. A test should pin three things: tapping a ride opens its detail page, picking the ride type opens the create form, and a published ride shows up on the board.